The program's launch from environment variables can only reproduce some entry points into the establishment choice. It cannot open the choice the way the challenge editor, the group moderation screen or the sign-up request handling screen would. A developer wants to launch the app in each of those three situations, so that those flows can be exercised by hand the same way the tests drive them.

Program's startup already reads environment variables before loading a scene. ADMIN_GROUPEMENT=1 calls Hote.AdministrerGroupement, and SON selects a sound. Each variable triggers a Hote helper that stands in for what a screen outside this repository sets before it opens the next one. The challenge editor, group moderation and sign-up request handling have no such entry. The tests currently set DW_EditionDefi.enCoursDeditionDeDefi directly. I'll add Hote.EditerDefi, Hote.ModererGroupement(id) and Hote.TraiterDemandeInscription(id) in Hote, and have both the tests and Program call them. That way one place holds what each screen prepares.

In Program I'll read DEFI as a flag equal to "1", following the ADMIN_GROUPEMENT pattern. GROUPEMENT_MODERE and DEMANDE_INSCRIPTION carry ids into the groupement and utilisateur tables, and they are skipped when empty. The ids are parsed with int.Parse, so a non-numeric value throws at startup, which is acceptable for a developer switch. The helpers read rows with Lire(...).Single(), so an unknown id will fail loudly too. The test fixture needs a second group (3 and 4) and a reset of the new static state. Tests should pin down that returning from the choice during challenge editing goes back to DW_EditionDefi. They should probably also check how the choice behaves when a group's members are being defined.